When the route request in getRouteJson fails and caching or offline mode is on, the cached response is read as a list instead of a single object. A normal cache file then yields null, and an empty list throws. The fallback should return the cached object.

Right now, the fallback in getRouteJson calls GetCachedFile<T>, which reads the cache file as a List<T>, and returns the first element. The reads earlier in this method treat the cache as one object, so the file probably holds a single T. Parsing a single object as a list fails and gives null, so offline mode silently returns nothing. If the file does hold an empty list, indexing [0] throws out of the catch block instead of falling through. I'll switch to GetCachedFileSimple<T>, which reads one object like the other paths do, and return it when it isn't null. I don't want to keep the list read and just guard the index. That would still never parse the real file format.

The retry branch above stays as it is. The comment also needs to describe the single-object read. Any cache files written as lists would stop parsing here. I still need to check whether anything writes lists for this route type.

A test should seed a single-object cache file, force the request to fail, and check that the cached object comes back with EnableOfflineMode on. A missing file should still fall through without an exception.